This effect component has collected several private methods that nothing appears to use. Three of them do the same `CanvasImage` lookup under different names: `CacheCanvasImage`, `FindCanvasImage` and `GetCanvasImage`. There is also a play-mode `RestoreDefaultMaterial` and a `SetupMaterial` whose `ActiveChange` handling differs from the sibling effect components. They make it unclear which path really sets up and restores materials, and they invite someone to call the wrong one. The file should keep only the material and Image-handling code that is actually used, and the component should behave exactly as it does today.

The file currently carries three parameterless methods, `CacheCanvasImage`, `FindCanvasImage` and `GetCanvasImage`. Each one checks for an `Image` on the game object and assigns it to `CanvasImage`, with identical bodies. The methods that do real work, such as the restore routine that puts `defaultMaterial` back on the Image, already do their own lazy lookup first: they assign only when an `Image` exists and `CanvasImage` is still null. So the three named helpers add nothing that the live paths need.

`RestoreDefaultMaterial` has a doc comment saying it runs in play mode too and destroys no temporary material. It duplicates the retained restore logic, except that it also runs in play mode, destroys no temporary material, and on a `SpriteRenderer` sets the shared material's hideFlags to `HideInHierarchy`, while on an Image it sets them to `None`. `SetupMaterial` has a comment saying it must run before the Apply methods because it sets `ActiveChange`. It creates `defaultMaterial` once, builds `tempMaterial` from `shader` when `ForceMaterial` is null and sets `ActiveChange` to true, and otherwise swaps the shader on `ForceMaterial`. It then loads `__MainTex2`, sets Repeat wrapping and binds the texture. The equivalent setup routines in sibling components clear `ActiveChange` on that branch instead. The shader and property name strings it passes are unclear to me. If this method were live, it would be a real divergence, which is another reason I don't want it lying around.

One option the code itself suggests is to consolidate: keep a single lookup helper and route the live methods through it, or wire `SetupMaterial` in as the official entry point. I'm not doing either. The lazy inline checks already cover the lookup. Promoting `SetupMaterial` would change behaviour, because its `ActiveChange = true` and its texture bindings differ from what the component does now. The aim here is to remove unused code, not to redesign setup, so deleting these methods is the smallest step that leaves behaviour untouched. `LoadFallbackTexture` and the retained restore routine stay exactly as they are.

The main risk is that "unused" is wrong. The class is partial, so another part of the same class could call any of these private methods, and I need to search the whole project before deleting them. Unity can also reach methods by name through `SendMessage`, `Invoke`, string-based coroutines or serialized UnityEvent bindings. A text search for each method name as a string literal is therefore needed too, not only a search for call sites. If any caller turns up, that method stays or the caller moves to the lazy inline pattern. I also need to make sure no editor script or inspector reflects on these names.

The sibling effect components are getting the same cleanup. This includes their own `SetupMaterial`/`InitMaterial` variants, duplicate `FindCanvasImage`/`CacheCanvasImage` lookups, `RestoreDefaultMaterial`, and in one of them a `RefreshEffect` wrapper. I should handle this file consistently with those and not leave it as the odd one out. Any documentation or sample scene that mentions the removed names probably needs a look as well.

For verification, the project has to compile with no missing-method errors, including in the other partial parts. A test should add the component to a `SpriteRenderer` object and to a UI `Image` object and check the following. The effect material gets applied. The fallback texture is bound when `__MainTex2` loads. Restoring assigns `defaultMaterial` with the hideFlags the retained routine uses. `CanvasImage` gets populated lazily when it starts out null. The test should also pin down that `ActiveChange` after setup matches what it is today, so that no accidental behaviour change slips in with the deletion.